When the road data service answers 400 or 404 with an empty body, the client fails with a NullReferenceException instead of its own NvdbException or NvdbNotFoundException. Callers that catch those types miss the failure. They should get the right exception type even when the service gives no detail.

Today, on a 400 or 404 the code deserializes response.Content as a BadRequestResponse and passes its detail straight into NvdbException or NvdbNotFoundException. With an empty body, JsonConvert.DeserializeObject probably returns null rather than throwing. Reading detail then dereferences null, so the caller gets a NullReferenceException and the status is lost. I want the same exception type as for a body with detail, just without detail text.

I could test the content with string.IsNullOrEmpty before deserializing. A null-conditional read of detail is smaller, though, and also covers a body that deserializes to null, such as the literal null. The exception message then becomes null. What NvdbException and NvdbNotFoundException do with a null message still needs a look. A body that is not JSON still makes JsonConvert throw, and I leave that alone. The comment above the 400 branch should say that an empty body gives no detail. A test should have a loopback listener answer 400 and 404 with empty bodies and assert the two exception types. The existing test listener only sends 503 or 200, so it needs a way to set other status codes.